The Tianditu vector base map and its annotation overlay, both in the geographic (_c) tiling, draw wrong: tiles come back misplaced or missing because the column and row end up in the wrong query parameters. Both layers should request each tile by its correct column and row so the maps line up.

Both layer definitions build tile addresses from UrlFormat, where {0} is the server number (up to ServerEndNum = 7) and {1} is the level, shifted by LevelOffset = 2. The code that fills the template probably passes row as {2} and column as {3}, but the vec_c and cva_c templates put {2} into X and {3} into Y. Tianditu reads X as the column and Y as the row, so every request asks for the transposed tile. I still need to confirm that argument order where the string is formatted.

The smallest fix is to swap the placeholders in these two templates so X takes {3} and Y takes {2}. I am not changing the shared formatting call, because other tiled layers probably depend on its current argument order. The server, level and resolution settings stay as they are. Any other Tianditu definitions that use the same X={2}&Y={3} pattern need a check for the same mistake. A test should pin down the URL built for a known row, column and level, with X and Y each carrying the expected value, for both vec_c and cva_c.